The test host for the Lethal Company mod drives the game with shortcuts instead of its real input and networking paths. Pressing E calls the player's interact callback through reflection instead of going through an input action. Only the Update and PreLateUpdate phases are in the player loop. The network manager is flagged as host by hand. Nothing runs OnGUI. Because of this, bugs in the mod's input bindings, GUI drawing, or host startup can slip past the tests. Frames should instead feed keyboard and mouse state through the game's named input actions, start a real host, and run the full frame, OnGUI included.

Right now GameHost.Boot builds a player loop by hand with only two subsystems, Update and PreLateUpdate. BuildScene sets IsListening, IsHost, IsServer and IsClient to true directly, and fills in LocalClientId and ConnectedClientsIds. Frame sets keyboard and mouse state, but the only key that actually does anything in the game is E. When E is pressed, Frame calls a public Interact helper that uses reflection to invoke PlayerControllerB.Interact_performed with a hand-built CallbackContext in the Performed phase. Every other key is pressed on the device but never reaches an action. Nothing calls OnGUI either. So anything the mod or the game reads from InputSystem.actions, any OnGUI drawing, and any logic that depends on how the host actually starts are all going untested.

The root cause is that the host copies the results of input and networking instead of running the code that produces them. My fix is to make the host use the same paths the game uses. I'll install the default player loop with PlayerLoop.GetDefaultPlayerLoop(). I'll give InputSystem.actions an asset whose actions carry the game's names. BuildScene will set a NetworkConfig and call Network.StartHost() instead of setting flags. Frame will call InputSystem.Update() after it writes device state, and MonoBehaviour.RunOnGUI() once the canvases are done.

I could keep the reflective Interact call and add more special cases like it, one per key. That would keep growing, though, and it would skip the part that matters: whether the action names and bindings the mod looks up actually resolve. A single action asset covers everything. That means Move as a 2DVector composite on WASD, Look on the mouse delta, Sprint, Interact, Discard, OpenMenu, Crouch, Jump, and ActivateItem on the left mouse button. The action helper inside GameActions takes an optional path, so an action can be created without a binding and get a composite added afterward, which is how Move is built.

The order inside Frame matters. Devices have to be set before InputSystem.Update(), so that actions see this frame's presses before the Update phase runs. The existing device code probably also releases keys that are no longer held, and that needs checking so actions report a release correctly. With the default loop, RunPhase looks phases up by type. I need to confirm that the default loop's structure still contains Update and PreLateUpdate in a form RunPhase can find. StartHost has to run after NetworkManager.Singleton is assigned, and I need to check that it sets LocalClientId to 0 and registers client 0. The player setup right after it still hard-codes actualClientId and playerClientId to 0.

Other places will need work too. Tests that call host.Interact() have to switch to Frame("E"). Since Interact_performed will now run through the real callback, its subscription on the player probably has to be wired to InputSystem.actions["Interact"].performed, and that needs a look. The supporting stubs for InputSystem.Update, InputActionAsset, composite bindings, StartHost, NetworkConfig, GetDefaultPlayerLoop and RunOnGUI probably have to be added or extended in the other files.

Tests should pin down a few things. Frame("E") should trigger interaction through the Interact action with no reflection involved. Holding W should produce a non-zero Move value. Escape should fire OpenMenu. Mouse delta should show up as Look. After BuildScene, the network manager should report host, server and client, with client 0 connected. An OnGUI method on a component should run exactly once per Frame.